The test helper for the main window only lists which pooled call-order windows are on screen. Delivery-order windows are not covered at all. Tests need a trustworthy way to ask which call-order and delivery-order windows a user actually sees. That lets them drive the real ribbon and receipt paths instead of building dialogs directly.

Right now ShownCallWindows reads the private m_list_dlg_call_order_add pool and filters on the dialog's own Is_Show flag. That flag is the window's own bookkeeping, not what the user sees. The other test used to wait on Opacity because a pooled window could sit hidden. I'd rather filter on the form's Visible property, which reflects whether the window is actually shown. The tests that check a window goes back to the pool after saving then mean what they say. Those tests now assert that no delivery window is shown after save.

I also need the same view over m_list_dlg_delivery_order_add. The delivery tests open the window from the ribbon handler and from a port receipt, and then pick it out with Assert.Single or Single(). I'll mirror the call version exactly: cast the ArrayList, filter on Visible, and materialise it with ToList so callers get a snapshot. The tests should pin down that exactly one window appears after it opens and that none are left once it is saved.